The scene currently spawns beach-litter collectibles (shell, bottle, can, tyre). The game's theme calls for fruit instead, so the four collectible items should be a coconut, a melon, a pineapple and a banana. The bomb and gold coin stay as they are.

The scene setup fills gc.m_items with four objects built by Item, giving each an object name (Item1 to Item4) and a second string that probably picks the sprite or art asset, currently "Shell", "Bottle", "Can" and "Tyre". Changing what the player collects means swapping only those second arguments for "Coconut", "Melon", "Pineapple" and "Banana". I keep the Item1 to Item4 object names so anything that looks items up by name or index keeps working, and I leave Bomb and GoldCoin alone.

I'm not adding a separate list or renaming the slots because the change is only about looks. The main risk is that Item probably resolves sprites by that string, so fruit assets with exactly those names must exist. That still needs a check in the asset folder, along with any other code that still refers to the old names. A test should confirm all four items load a non-null sprite, in that order.